A saved chart range for the sensor on the first, visible tab is lost on restart. If the operator leaves the frequency axis at roughly 234.57–2234.57, as Auto Scale does for a sensor near 1234 Hz, the next start does not restore it. Saved ranges should come back exactly as they were left, for every sensor. No errors should be raised during start-up.

Of the chart ranges, the current settings round-trip test covers only the amplitude maximum on the second tab. That sensor is not on the shown tab, so it does not load until it is selected, and the test misses the failing case. The main form adds each sensor to its tab before assigning the saved chart ranges. Sensor 1 sits on the visible tab, so it loads at once. Its loaded charts then hold each of min and max inside the other's default limits. Setting a minimum or maximum that lies beyond those defaults is refused, or may throw from a handler. I am moving the tab additions to after the settings are applied. That is simpler and more local than changing how the charts validate min against max, or changing the order in which each pair is assigned.

The test should use tab index 0 and set FrequencyYAxisMin to 234.57 and FrequencyYAxisMax to 2234.57, a range that differs from the defaults. It should reload the settings, reopen the form, and assert that both values come back together. Because Mono closes every window on an unhandled handler exception, the fixture needs to capture Application.ThreadException into a Gui.Errors list. Start clears that list, and the test asserts it is empty after reopening. The fixture should also reset the settings first, so values left behind by an earlier run do not mask the bug.